If the window is closed while an error screen or the trial upsell is on top of a running level, the process doesn't exit. The level's physics thread keeps running in the background. Closing the game should always end it cleanly, whatever screen is showing.

Right now OnExiting looks only at m_stkScreens.Last(). It calls EndPhysicsLoop only when that top screen is a StartScreen. Often the top screen is something else: a GenericErrScreen after a refused purchase or a failed save, an UpsellScreen in trial mode, or probably a prompt. In those cases the StartScreen below is skipped. Its physics thread is never told to stop, so the process stays alive after the window closes.

The fix is to walk the whole stack and call EndPhysicsLoop on every StartScreen in it, using OfType. I don't want to special-case the known overlay screens, because any new overlay would bring the bug back. Going through all of them also covers the unlikely case of more than one StartScreen on the stack. It works for an empty stack as well, where the old Last() call would have thrown. Whether EndPhysicsLoop is safe to call twice, or on a loop that is already stopped, still needs a look. A test should open the upsell or an error screen over a level, trigger exit, and check that the physics thread ends.